The dialog variables in the settings page's folder pickers are misnamed. Every folder picker (config location, recordings, snapshots, subtitles) stores its VistaFolderBrowserDialog in a variable called openFileDlg. The open-dialog control has the opposite mix-up: its file pickers for the source location and the poster image hold a VistaOpenFileDialog in a variable called folderBrowserDialog. Anyone reading or changing these handlers is misled about what kind of dialog they are dealing with. Each variable should be named for the dialog it actually holds. Behaviour must not change in any way.

In the settings page, each of the four folder-picking handlers does the same thing. It works out a starting folder, creating it in the config case and falling back to a Personal subfolder or the temp path in the others. It then builds a VistaFolderBrowserDialog with the localized SelectFolderText description, shows it over MainWindow.Instance, and on a true result copies SelectedPath into the matching property and config setting. The local holding that dialog is called openFileDlg. The open-dialog control has the reverse problem: ChooseButton_OnClick and PosterButton_OnClick build a VistaOpenFileDialog with Multiselect off, a title and, for the poster, an image filter, but the variable is called folderBrowserDialog. In both files the name states the wrong dialog type. That is exactly the confusion that leads someone to reach for SelectedPath on a file dialog or FileName on a folder dialog.

I am only renaming locals: folderDialog in the settings handlers and openFileDialog in the control's two handlers. I considered pulling the four near-identical blocks in the settings page into one shared helper that takes a starting path and returns the chosen folder. The repetition invites that. But it would change structure, and the handlers differ in what they do afterwards: ConfigLocation also moves files after WriteSettings, and RecLocation stores its value twice. A helper belongs in a separate, deliberate change. The same goes for the settings page using .Value on the nullable result while the control uses GetValueOrDefault(). If ShowDialog ever returns null, .Value throws, where GetValueOrDefault treats null as cancel. Aligning those is a behaviour decision, not part of a rename, so I leave both as they are. The existing comments describe the result semantics and stay accurate, so they stay too.

The edge to watch is completeness within each method. Every reference must follow the new name: the declaration with its initializer, the ShowDialog call, and the SelectedPath or FileName read inside the branch. In the control this includes the FileName assignment inside the try block and the chained PosterPath assignment before the Task.Run. Since these are locals, nothing outside the methods can depend on the names. Still, I should probably search for any other dialog variables elsewhere in the project carrying the same mismatched names.

No new test is really needed; the build is the check. If any reference were missed, it would fail to compile rather than misbehave. A quick manual pass through each picker, confirming the chosen path still lands in its textbox or setting, is enough to confirm nothing shifted.